The camp's repair keeps its hit points in the player's damage counter, PlayerDataObject.TotalDamageValue. That field is not the camp's state, so repairing the camp corrupts the player's damage figure. The repair price is also computed from that wrong value. Camp hit points should be stored with the camp's own saved state, and the repair price should be read from it, so that repairs persist correctly.

Right now PlayerCampView writes currentHitPoints into DataManager.PlayerDataObject.TotalDamageValue on every repair step. The price calculation then subtracts TotalDamageValue from maxHitPoints. Those two uses are consistent with each other, but the value lives on the player's progress object, where it reads as damage dealt rather than camp health. Anything else that reads TotalDamageValue probably sees camp hit points instead of the player's figure. DataManager now exposes PlayerCampDataObject, whose CurrentHitPoints goes straight through to SaveInfo.CampHitPoints, so I point both the write and the read at that property.

I want the write and the read to move together. If only one of them moves, the price would be computed against a value the repair never updates. The arithmetic stays as it is. Each paid coin adds one point, a remaining price of 1 or less snaps the camp to max, and the int cast truncates. The UnityEngine.Assertions using is unused here, so I drop it.

Other callers of TotalDamageValue as camp health, such as whatever loads the camp or applies damage to it, still need a look. A test should check two things: after partial repairs, CurrentHitPoints and the price agree, and TotalDamageValue is left unchanged.